On the analysis screen, the per-plate grid does not show analysis data for its wells. It should show each well's analysis data, including its Cq when Display Cq Values is on. That way users can read results straight off the plate map.

Today the analysis factory builds each plate's view model and sets OriginalWellDisplayMode to HideAll. It does this only after MultiPlateRunScreenSetModel, PlateRunScreenSetModel, PlateIndex and MajorScreen are assigned. So whatever the wells, the filter and the e-plate inclusion are built from during those assignments, they are not built for analysis data. The later HideAll setting leaves them hidden anyway. The plate setup view model also only follows the show-Cq event when the mode is AnalysisData, so Cq never reached this grid. I want to set the mode to AnalysisData, and set it before the models are assigned, so the first construction of the wells is already for analysis data. Changing the mode afterwards would probably mean a second rebuild.

With nothing left using HideAll, I remove it from WellDisplayMode. The show-Cq handler sets IsShowCq, but on its own it does not refresh the grid. It also has to call UpdateDisplayWells so that toggling Cq redraws the wells. A test should build an analysed experiment with two rising wells and check that the grid's wells carry their Cq. It should also check that the Cq becomes visible once Display Cq Values is set.